The DataPlot control library no longer compiles against the current property DLL. Code that draws raw traces and picks their colors still uses the old names for the stimulus pathway enum members. The enum now uses names like Pathway1, Pathway2 and PathwayBoth. Other enums (paradigm, task, response type) have been renamed in the same way. Until every reference in the plot controls matches, the library won't build, so it can't be used or tested. Behaviour must stay exactly as it is. Each pathway keeps its own trace, channel slot and color.

This raw-data plot code refers to the stimulus pathway in three places, always through CPropStimulusNet.enStimulusPathway. When a plot is created, it builds three PlotChannelTrace objects named "Pathway1", "Pathway2" and "PathwayBoth". Each gets its color from GetTraceColor, and PlotChInfo.SetTraceChannelInfo records the pathway against each channel ID as an int cast. When data arrives, an if/else chain sends the sweep to Channels[0], [1] or [2], depending on whether the pathway is the first, the second or both. GetTraceColor is a switch that maps each pathway to the matching ElectrodeRawPathway color in PlotColorScheme. In all three places the code uses the member names epPathway1, epPathway2 and epPathwayBoth.

Those names no longer resolve. Judging from the neighbouring controls, the enum members are now Pathway1, Pathway2 and PathwayBoth, and the paradigm members are spSinglePulse and spPairedPulse. Other code in this library used yet other spellings, PATHWAY1 in one file and epSinglePulse in another, so the plot controls had drifted apart from each other and from the DLL. The fix here is to rename every pathway reference in this file to the current members and leave the logic alone.

One option is to add the old names back to the enum as aliases with the same values. I'm not doing that. It would keep this library building, but the enum would end up with two or three spellings per member, and that drift is what caused the mess. It's better to move every caller to one set of names. The files next to this one are being updated to Pathway1, BASELINE, LTP1 and so on in the same pass, and I'll match them.

The int casts need care. SetTraceChannelInfo stores (int)Pathway, and other code probably reads that value back to find a channel's pathway. A pure rename keeps the numbers the same only if the underlying values didn't change along with the names. I'll check in the enum's definition that Pathway1, Pathway2 and PathwayBoth have the values the old members had. I'll also check that nothing persisted on disk depends on them. Routing depends on channel order, not on the enum values: the three traces are added in the order 1, 2, both, and the data branches assume indices 0, 1 and 2. That order stays as it is. GetTraceColor probably has a fallback for any other pathway value, which I'm not touching.

Other files still have to change for the build to succeed, and some of that is already under way. The marker-color code in another control moves to the new task names and Pathway1, the ROI setup moves to spSinglePulse, spPairedPulse, Somatic and Dendritic, and any remaining ep- or upper-case references elsewhere in the library must be renamed the same way. After that I'll rebuild the whole solution so the compiler finds any stragglers, rather than trusting a text search.

The new DataPlotCtrlTests class puts these controls on a shown form, using the shipped "Slice 4x4" configuration and a "Grid 4x4" layout. A test for this file should create the plots and check three things. Each plot should have three channels named "Pathway1", "Pathway2" and "PathwayBoth". Their colors should match ElectrodeRawPathway1, ElectrodeRawPathway2 and ElectrodeRawPathwayBoth from the color scheme. Data sent for Pathway2 should appear only on channel index 1, and data for PathwayBoth only on index 2. Finally, the pathway recorded through SetTraceChannelInfo for each channel ID should equal the int value of the matching enum member.